The service binding test hard-codes the expected gRPC service name for the graph, time and vector services as "mishima.nexus.v1…", while the document and relational entries use "lorrovex.nexus.v1…". These expectations should track the name each generated service actually gets from its schema. That way the test checks method registration rather than failing on a stale package prefix.

Right now BothBindingsRegisterEverySchemaMethod takes a literal serviceName from the theory data. For the graph, time and vector services that literal uses the "mishima.nexus.v1" prefix, unlike the "lorrovex.nexus.v1" literals for document and relational. The generated services use their schema's full name, so these hard-coded strings pin something the test isn't really about, and they go stale whenever the package changes.

For those three entries I'll pass null, with a short comment, and in the test default serviceName to descriptor.FullName when it is null. The descriptor is already read from the static Descriptor property, so I can derive the name there. I'm leaving the document and relational literals alone. Those rows still pin an exact name. The null rows now compare against whatever the descriptor reports, so they check that both BindService overloads register every schema method under the descriptor's name, not a fixed string. Separately, the round-trip and hand-kept message tests are sharing a ForEachMessage helper that names the failing message. That change is unrelated to this fix.